When the in-game update can't find or start the launcher, the game shows a frozen screen with a message telling the player to run 'TALLENO.exe' from the game folder. The player is then stuck with no way out except killing the game. The screen should let them close the game so they can follow the advice.

In the update coroutine, I look for the launcher among the candidate paths. If none exists, or if starting the process throws, I call OnlyMe and then FreezeText with a title and the hint to run TALLENO.exe directly, and stop there. The freeze screen on those two paths offers nothing to act on. Yet the advice itself requires the game to be closed first, so the player is trapped. FreezeText probably already takes an optional quit argument that adds a "게임 종료" button; I still need to confirm that and check that the button really ends the process. If it does, passing quit: true on both failure paths is the smallest fix. It also keeps the message and log wording as they are. The success path is left alone, since it closes the game itself a frame after launching.

For the test, I add an Exits(ms) helper to GameRun that waits on the process. The UpdateTests case serves a newer patch with no launcher beside the game. It then clicks 업데이트, expects the freeze text "런처를 찾지 못했습니다", clicks 게임 종료, and asserts the process exits within 10000 ms. The launch-failure path is harder to trigger, so I don't cover it here.